Passenger satisfaction can stop dropping for collisions for good. If the bus leaves a passenger stop while the two-second cooldown between contact penalties is still running, the check never turns back on. Bumps after that cost nothing, which breaks the satisfaction system.

Right now the collision handler starts checkerWaiter(2f) on this component, and that waiter is what sets checker back to true after the cooldown. Leaving a "PassengersPick" trigger calls StopAllCoroutines on the same object. That is meant to cancel the passenger fill loop, but it also kills any pending checkerWaiter. If checker was false at that moment, nothing ever resets it, so later contacts are ignored.

I don't want to replace StopAllCoroutines with targeted StopCoroutine handles, because that would mean tracking the fill loop separately. Instead I'll start the waiter on gamePlayScript. A trigger exit here can't cancel it there, and the fill loop is still stopped as before. I'll update the exit comment to match. The test should reset satisfaction, wait, enter and exit a stop inside the cooldown, wait two seconds, bump, and check that the penalty applies again.